The meta tags view code has several misspelled or misleading identifiers. The string resource for the "meta tags are excluded" warning is spelled MetaIsExcludedtWarning. A local variable in the save path is spelled errotMessage. A boolean named otherPeopleFiles actually decides whether a tag set starts expanded. These names make the code harder to read and search. I want them corrected across the meta tags view, its strings class and related view-model code so each name says what it holds. The behaviour, including the user-facing text, must not change.

In this file, WarningMessage returns MetaTagsViewStrings.MetaIsExcludedtWarning when _metaIsExcluded is set. The save validation reads the first "Name" error into errotMessage and passes it to UA.ReportException. During load, I compute `metaInfo.Count <= 2` into otherPeopleFiles and pass it to RestoreExpanded for every MetaTagSet. That value has nothing to do with anyone's files. It is the default expanded state used when few sets exist, so I'm renaming it defaultExpanded. errotMessage becomes errorMessage.

The string rename is the part that crosses files. The field lives in MetaTagsViewStrings and keeps resource id 274 with the same English text, so only the identifier changes. Every reference has to follow, including the other pane's warning getter that checks MetadataPaneState.ExcludedWarning. I'll also tidy MetaTagDescriptionPLaceholder to MetaTagDescriptionPlaceholder. I still need to search the whole project, XAML bindings and x:Static references included, for any remaining uses of both old names. The compiler won't catch those in markup.

While I'm in this code, I'll rename a few unclear locals elsewhere for consistency. asset becomes tagSet in Validate. setElement2 becomes tagElement, since it holds the tag's container and not a set. noTrues becomes allUndefined, because the flag tracks whether any IsChecked is defined, not whether any is true. None of these renames change logic. Existing tests should pass untouched. At most, a check that the excluded warning still yields the same text, and that two or fewer sets still restore expanded by default, pins the behaviour.